When the create-table wizard is connected to a DB2 V8.2 server, the primary key and unique constraints it generates must be left unnamed. The generated DDL should read "PRIMARY KEY (ID)" and "UNIQUE (LABEL)", with no CONSTRAINT clause. Named keys are not acceptable for that server version, and this needs a regression test.

The existing tests run the wizard against test-catalog.xml, which reports VERSION="11.05". For that server the key comes out named, as in "CONSTRAINT ORDERS_PK PRIMARY KEY (ID)". Nothing yet covers an older server, so whether the version-dependent branch leaves keys unnamed on V8.2 is unchecked. I want to confirm and lock that in. The code that decides this lives elsewhere and still needs a look to be sure it reads the catalog version.

I would rather not add a second fixture file that duplicates the whole catalog. Instead I read test-catalog.xml from the base directory, replace the version attribute with "08.02.0009", and write the result to a temp file. Then I build a CreateTableWizard2 from a copy of WizardRunner.ConnectionXml that points at that temp path instead of the original catalog. I reuse the Saved("ORDERS", Id + Label, Keys) input. The assertion should fix the exact text around the keys: the default clause, then the unnamed PRIMARY KEY (ID), then UNIQUE (LABEL) closing the statement. That way a stray CONSTRAINT name on either key fails the test. The test also needs System.IO imported.